The chunked downloader in Launcher is hard to read because of vague or misleading local names. Examples are `howMany` and `p` in job startup, `r`, `iSkip` and `filestream` in the chunk download, and a method called `DownloadAndMerge` that merges nothing. Rename these so the code says what it does, without changing behaviour.

In `StartJobs`, `howMany` holds the chunk count at start and `p` is the smaller of `MaxConcurrentDownloads` and that count. `p` is used as the loop bound for starting `ProcessJob` tasks and again in the debug log. Renaming them `chunkCount` and `workerCount` makes the loop and the "[done/total] chunks ... on [n] threads" message read plainly. The expressions stay the same, including `chunkCount - session.Chunks.Count` as the completed count, so the logged values do not change.

The same cleanup covers the other partial files of `ChunkedDownloader`. There, `DownloadAndMerge` becomes `DownloadChunk`, and its one caller in the main loop has to change with it. The other locals get clearer names: `job` becomes `dequeued`, `r` becomes `response`, `iSkip` becomes `remaining`, `filestream` becomes `responseStream`. The bare 206 becomes `HttpStatusCode.PartialContent`, which is the same value. It is purely a rename, so existing tests should pass unchanged. The only thing to check is that the build resolves every call site of the renamed method.